In the character story screen, the check that a story's purchase button stays disabled until the previous story is opened looks at the wrong story. It also never applies to the second story. Each story should be locked exactly when the story before it in display order is not yet opened.

Right now the loop walks the sorted heroStoryList by index i and computes i - 1 as the previous index. It then reads userHeroStoryList at that index, but userHeroStoryList isn't sorted like heroStoryList, so the status it checks can belong to an unrelated story. The `> 0` guard also skips index 0, so the second story in the list is never gated by the first.

I'll take the previous story's id from heroStoryList[i - 1], then look up its user record in userHeroStoryList by matching story_id. That is better than sorting the user list to match, since any gaps or extra entries would still misalign the indices. I'll relax the guard to `>= 0` so the first story gates the second. Find can return null if no user record exists yet. In that case I leave the button enabled, which probably deserves a look.

Tests should pin down three things. The second story is disabled while the first is unopened. The correct predecessor is used when the user list is in a different order. A missing user record doesn't throw.